Right now, starting to drag a gadget switches the designer's current tool to Gadget immediately. The tool should only change once the gadget is actually dropped, so that a drag that is abandoned or ends elsewhere leaves the user's active tool as it was.

Today, for any drag item of type "draggable/Gadget", the handler selects the gadget and adds the IDesignToolProvider to the data object on every drag event. Only when eventType is DragEventType.MouseDown does it set _designMode.CurrentTool to DesignToolType.Gadget. So the tool changes the moment the mouse goes down, before the user has committed to anything. A drag that is cancelled, or that ends somewhere that doesn't take the gadget, still leaves the designer in Gadget mode.

The fix is to key the tool switch on DragEventType.Drop, and to update the comment that says which event switches the tool. Selecting the gadget and attaching the provider stay on every event, so whatever reads the provider during the drag still finds it. I need to check whether anything relies on the tool already being Gadget while the drag is in progress, such as hover feedback, before I make this change. A test should check three things. MouseDown and the intermediate events must leave CurrentTool unchanged. Drop must set it to Gadget. Items that are not gadgets must still be ignored.